When the main document is renamed, the method that gathers rename candidates from every property-tree bucket quietly treats any bucket that is not there as empty. If the tree is only partly built, the rename runs on an incomplete candidate list and nothing reports a problem, so some items are never reassessed. A missing bucket at this point should count as a bug and fail immediately, where it can be seen. In the same spirit, callers that populate sync info should always pass the synced cloud property state explicitly instead of silently falling back to null.

Today the method starts with an empty list of `IPropertyItem` and walks ten buckets on `PropertyTreeRoot` in a fixed order: `ExternalFamiliesGroupItem`, `SystemFamilyTypesGroupItem`, `ViewFilters`, `LoadClassifications`, `ViewTemplates`, `FillPatterns`, `LinePatterns`, `Materials`, `Subcategories` and `LineStyles`. For each one it calls `GetEntitiesForMainDocumentLevelRenameAcrossBuckets(dem, propertyTypesToReassess)` and appends the result. Every call goes through `?.` with `?? new List<IPropertyItem>()`, and the comment says outright that a bucket the tree does not hold adds nothing.

That guard is the problem. By the time a main-document-level rename runs, the tree should be fully built, so a null bucket means something went wrong earlier, perhaps in loading or in ordering during initialisation. With the fallback in place the rename still runs but skips a whole category, and the only symptom is stale names later on, far from the cause. I would rather the method fail right away on the missing bucket. So I remove the null-conditional and the empty-list fallback from all ten calls, and I trim the comment so it keeps only the parts that still hold: the fixed concatenation order and the fact that duplicates across buckets are not removed.

One alternative is to keep the guards but log or assert when a bucket is null. That spreads ten extra branches around the method for a state I don't think is valid, and a log line is easy to miss. Another is to check all buckets at the top and throw a descriptive exception. That would give a clearer message than a bare `NullReferenceException`, but the stack trace already points at the exact line, so the plain dereference is enough and keeps the method as simple as the code around it. The order of the calls and the `AddRange` pattern stay as they are, so when every bucket is present the result is unchanged.

The same reasoning applies to `PopulateSyncInfoForAllElementsAsync`. Its `SyncedCloudPropertyState` parameter currently defaults to null, which lets callers leave it out without thinking about it. I make the parameter required, so each call site has to decide what to pass. Every existing caller that relied on the default then has to be updated, and I need to go through them and pass the right state rather than writing `null` out of habit. This probably touches more files beyond the ones here.

Edge cases: if any code path reaches this rename method before the tree is fully built, for example during a partial load or on a document type that legitimately lacks a bucket, it will now throw where before it continued. I still need to check how each bucket property on `PropertyTreeRoot` gets set, and whether any of them can reasonably be null. If one can, that path has to be fixed at its source, not hidden again here. I should also confirm that `GetEntitiesForMainDocumentLevelRenameAcrossBuckets` never returns null itself, because `AddRange` would throw on that too.

For tests, with a fully populated tree, the result should be the bucket results joined in the fixed order, with duplicates kept. With any one bucket set to null, the method should now throw instead of returning a shorter list. For the sync method, the existing tests need updating so the state is passed explicitly, and the compiler will catch any call site I missed.